Some GoAnywhere error and log messages state things that are not true. When a call times out, the message quotes the configured timeout even when the value actually in force differs, for example when the configured number is very small or very large. When a long job log is cut, the message always says "Last 500 lines", even when the size limit cut it to fewer lines. Operators rely on these messages to understand what happened. They should state the timeout actually applied and the number of lines actually shown.

In this client, three timeout catch blocks report `_cfg.TimeoutSeconds` as given: the probe, the log fetch, and the action path that returns `Rejected(verb, ...)`. The wait actually applied is probably the configured value clamped to 5–120 seconds where the HTTP client is built; I still need to confirm that against the setup code. If it holds, a configuration of 1 or 600 seconds produces a message naming a wait that never happened. The fix is to report `Math.Clamp(_cfg.TimeoutSeconds, 5, 120)` so the text matches the real wait. Ideally that clamp would sit in one shared place, but inlining it matches how the Skybot and Tidal clients are being changed in the same pass. Grafana uses its own `Math.Max(5, ...)` form, so its bounds are different.

The log path buffers the whole body and passes it to `SkybotClient.Tail(..., 500, 256 * 1024)`. When the byte limit is the one that cuts, fewer than 500 lines come back, yet the message still says 500, and the comment even admits this. I will count the lines in the returned `text` by splitting on '\n' and update the comment to match. `bytes.Length` is still the full size before truncation, so that part of the message is already correct. One catch: a trailing newline in the tail would add an empty final segment, so I should check whether `Tail` can leave one before trusting the count. Skybot and Tidal have the same hard-coded line count, so they need the same correction.

Tests should cover three things. A timeout configured below 5 must produce a message naming 5 seconds. One configured above 120 must name 120. A log made of very long lines, truncated by bytes, must report the number of lines actually returned rather than 500.